The raider-steering code in SiegeDirector is hard to follow because many local names say something other than what they hold. The aggro-range setting is stored under a "sleep" name, moving raiders are called "plots", "no player nearby" is called "empty", putting a raider back is called "dig up", and "far from everyone" is called "go home". The profiler token in the heart-swing routine is also named like the positions used elsewhere. Please give these locals names that match what they hold. Behaviour must not change at all. This matters because the logic is delicate and gets misread during maintenance.

The per-raider pass in SiegeDirector decides whether a raider gets set back down somewhere, counted as a stray, or left idle. SiegeDirector also builds the walk graph, where links that cross a wall are cut. The logic depends on many small local booleans and lists, and several of them are named after something else. `sleepRange` holds `Settings.F("RaiderAggroRange")`. `plots` is the list of positions of tracked raiders that moved within the last 8 seconds. `empty` is true when no defender is within 60 m. `digup` is the full set of conditions for putting a raider back. `cp` is the filtered and sorted list of movers it could be set beside. `goHome` means no defender within 70 m and more than 40 m from the heart. None of these names describe what the code does, so anyone checking the rescue rules has to read each one back to where it is assigned.

The fix is renaming only. The new names come from the comments that already sit beside each variable, so code and comments use the same words: `aggroRange`, `movers`, `alone`, `putBack`, `candidates`, `farFromAll`. In the graph builder, the local function `Crosses` becomes `CrossesWall`, because it only reports a crossing when one end is near a wall and `WallBetween` holds. In `HeartSwing` the profiler token `p` becomes `prof`. In this class `p` reads as a position: `AnyWithin` takes a `float3 p`, and the raider loop uses `p` for the raider's position. A single-letter profiler handle is easy to confuse with those.

I could also rework the conditions into small named helper methods. That would move code around and risk changing evaluation order or short-circuiting. In particular, the `_still.TryGetValue` and `_stuck.TryGetValue(k, out var sk)` calls sit inside the expressions, and `sk` is only assigned when its branch is reached. Keeping every expression exactly as it is and changing only identifiers leaves the semantics untouched. It also keeps the change easy to review.

Some edge cases need checking. Each new name must not clash with anything already in scope in its method. `prof` needs a look against other locals in `HeartSwing`. `movers`, `candidates`, `alone`, `putBack` and `farFromAll` need the same check against the rest of the loop body. `CrossesWall` needs checking against other local functions or members with that name. The lambda parameter `m` in the candidate filter and the `out var q` in the movers query stay as they are. `CrossesWall` has two call sites, one for consecutive trail spots and one for close spots of any walk, and both must be renamed or the build fails. I am leaving the counters (`parked`, `kept`, `far`, `dug`, `idle`, `off`) alone. Where they are reported probably needs a look before renaming any of them, and they are not part of this request.

Nothing outside these methods should need to change. The profiler label "heart swings" and its category "steering raiders" stay exactly the same, so profiling output does not shift. All the settings keys stay the same as well. Other files refer to these identifiers only if they are members, and all of them are locals or a local function, so the compiler will catch any missed reference.

For verification, the build succeeding is the main check. Any existing tests that cover putting raiders back, stray detection, idle detection, or walk-graph linking should pass without edits. A useful regression test would set up a raider with no defender within 60 m that has stood still past the linger time. It would assert the raider is placed near the nearest eligible mover, or at the form-up point when there is none, and that the rescue count goes up by one. The test should give the same result before and after the rename.